Nothing subscribes to PMS asset updates for sub-accounts, so the data service's PMS fund and position queries, which read that cached PMS data, probably come back empty or stale. During sub-account asset subscription, every valid account, main or sub, should also receive PMS asset updates. This keeps PMS fund and position views current.

SubAssetUpdate walks the valid sub-accounts and skips invalid ones silently. For a credit account it first subscribes to credit-fund updates. Every account then gets an asset subscription through the account manager, and a futures account, detected with CATSBizBase.IsFutureAcct, also gets a position-detail subscription. There is no PMS asset subscription anywhere in this loop. The PMS fund and position queries in the data service probably read a cache that is filled only by that subscription, so that cache never receives updates.

I'll add a SubPMSAssetUpdate call on the account manager right after the asset subscription, before the futures check, so that every account type gets it. It uses CATSAsyncCallbackHandler.BizSubPMSAssetUpdateCallback for pushes. The completion callback logs at Debug, in the same account type, account, return code and error message format as the existing asset callback, and I pass 0 as the last argument. I still need to confirm that SubPMSAssetUpdate exists with this signature and what that final argument means. I'll also update the summary comment. A test should check that each valid account, credit and futures included, receives exactly one PMS subscription, and that invalid accounts receive none.